When the sketch code samples iso curves to fill a point grid, the last sample in each row or column lands short of the curve's end. As a result the grid never reaches the far edge of the face. A separate problem affects the step that fills the largest parameter gap with a new iso curve. If no gap is found, or if the face returns no iso curve at the chosen parameter, the code can fail instead of stopping cleanly. The grid should cover each curve fully, and the gap-filling loop should end gracefully in both cases.

The grid is filled by evaluating each iso curve at interval[l / maxKnotCount] for l running from 0 to maxKnotCount − 1. The last fraction is therefore (maxKnotCount − 1)/maxKnotCount, not 1, so the final row or column stops short of the curve end and the samples are unevenly placed with respect to the end. Dividing by maxKnotCount − 1 instead makes the samples span 0 to 1 inclusive. The same edit applies to both places where the grid is filled, the grid[j, l] one and the grid[l, n] one. If maxKnotCount can be 1, the divisor becomes zero. The index 0 would then give 0/0, which is NaN. How maxKnotCount is computed still needs a look to confirm it is at least 2.

In the gap loop, gapIndex is only set when a larger gap is found. If nothing qualifies it keeps its initial value, probably negative, and keys[gapIndex] would throw. I stop the loop when gapIndex is below zero. After that, GetUParamCurve or GetVParamCurve may return null, but the code dereferences curve.Curve before the existing null check that breaks the loop. I guard the TrimmedCurve.Create call so that a null curve flows into that check, and the loop exits rather than throwing. This keeps the single existing exit path instead of adding a second break in each branch.

Tests should check two things. The last grid point of a sampled iso curve should equal the curve's end point. The gap-filling routine should return normally both when there is no qualifying gap and when the face yields no iso curve at the midpoint parameter.